In the Chromium JS API classes, local variable names are inconsistent and sometimes misleading. Examples are an underscore-prefixed local `_ebkp` and serialized JSON strings called `stringList` or `serializeObject`. This makes the bridge code harder to read and review. Locals should follow normal C# conventions and describe what they actually hold, with behavior unchanged.

In this handler, when `Application.VisualisationManager` is not null, the incoming `jsonElements` is deserialized into a `List<ChromiumEbkpItem>` stored in a local named `_ebkp`. Its `EbkpCode` values are projected into `SelectedEbkpCodes`, passed to `SetSelection`, and then `Visualize` runs. The leading underscore is the convention for private fields, so a reader can easily mistake this local for class state. The name also says nothing about it being a list of items. I'll rename it to `ebkpItems`. The logic stays identical: same deserialize call, same projection, same `SetSelection(SelectedEbkpCodes, false)`, same `Visualize(load: !IsLoaded)`.

This is part of a broader naming sweep across the other JS API classes. There, serialized payloads become `json`, a temporary that is only returned gets inlined, and a redundant `return;` goes away. Those sibling classes also drop the `new` modifier on `Target`. That needs a check that `JsApiBase` has no `Target` member being hidden, or the compiler will warn, though behavior stays the same. I won't change anything in this file beyond the rename. Nothing observable changes, so existing selection and visualization tests should pass as they are, with no new test needed.